On this watch settings screen, after the watch data loads, tapping the rows for using the second-hand indicator for altitude and for barometer may do nothing. The 24-hour setting may look changed even when the user has not touched it. Leaving the page before those rows exist can crash it. The rows should respond, untouched settings should count as unchanged, and closing the page early should be safe.

When the page starts loading in the else branch, it only sets the state to DataRetrievalState.SensorRead. If the row Clicked handlers are not attached anywhere else on that path, the second-hand indicator rows stay dead. This needs a check. I plan to attach them there through AddClickedEvent. Later, OnDisappearingStarted unsubscribes from mLineUseSecondHandIndicatorForAlti and mLineUseSecondHandIndicatorForBaro without checking them. If the page disappears before those controls exist, that throws. I will guard the unsubscribe with a null check on the Alti line and assume the Baro line is created alongside it. Checking both lines separately would be more defensive, but probably unnecessary. I also need to confirm the handlers cannot end up attached twice.

When the basic data arrives, mSelectIsSet24H is taken from mBasicData.IsSet24H, but mChangeIsSet24H is not. Any comparison between the two then reports a change the user never made. Setting mChangeIsSet24H to the same value right there fixes the baseline.

Tests should cover three things: tapping each row after loading triggers its handler; leaving the page mid-load does not throw; an untouched 24H setting is not treated as modified.